The project tree control's tests leave two behaviours unpinned. First, declining the delete confirmation for a project is never checked: the project should stay and the project count should not change. Second, drag-and-drop has two faults in the control. The auto-scroll timer can be left running after a drop. The host's drag veto is asked about the selected node rather than the node actually being dragged. Both faults should be fixed and covered so they don't return.

Today treeView_ItemDrag calls BeforeNodeDragged with treeView.SelectedNode's name and text, and it only asks when a node is selected. A user can start dragging a node that isn't selected, so the host is asked about the wrong node. I'll take the node from e.Item instead. That also means a subscribed host is asked whenever the dragged item is a TreeNode, whether or not anything is selected. treeView_DragDrop never turns off timerAutoScroll, which treeView_DragOver may have switched on, so scrolling can keep going after the drop. I'll disable the timer at the very top of the drop handler so that every return path gets it.

The test file is where I pin this down. In DragAndDropMovesProjectsAndFolders I'll fetch the timer through Ui.Get, enable it, drop, and assert it is off again. Then I'll subscribe to BeforeNodeDragged with a handler that records the name and returns false. I'll select "Clients/Acme" and call treeView_ItemDrag with "Clients/Beta" as the item. The recorded list should hold only Beta's encoded name. Selecting a different node is what makes the test tell the old behaviour apart from the new one.

For deletion, the existing test already declines a folder delete. I'll extend it so the host also declines on "Site v1.2: home": the node stays and ProjectCount is still 2. Then I'll set hostAgrees to true and delete, so the later steps run with the host agreeing. Other changes are going in alongside in the same control, such as limiting the Delete key to Normal mode and tightening the folder-subtree check. These tests don't cover them, and they probably deserve their own cases.